Singleton managers across the UI code are reached through a verbose generic wrapper, MonoBehaviourSingleton<EntityPossessionManager>.Instance and the like. Each such file must also import LB_Utility.Singletons for it. The tutorial input hint panel does this for EntityPossessionManager, EntityManager and RewiredControllerManager, and other UI files repeat the pattern for GameConstants, the event managers, spawners and SFX helpers. The wanted outcome is that these call sites reach each singleton directly through its own type's Instance, with the old import dropped. The behaviour has to stay identical, including null-conditional access where it exists today, so the code is shorter and consistent with the rest of the codebase.

The input hint component reaches several managers through the generic accessor. OnUpdate and an earlier branch read MonoBehaviourSingleton<EntityPossessionManager>.Instance?.GetPlayerController(_iPlayerIndex: 0)?.CurrentControlledEntity to find the player entity. The combat checks read MonoBehaviourSingleton<EntityManager>.Instance.bPlayerInCombat. SetActiveInputHint subscribes and unsubscribes OnJoystickInputActiveChanged on MonoBehaviourSingleton<RewiredControllerManager>.Instance. UpdateInputDisplay asks that same instance for bJoystickInput and eGetActiveLayout. Every one of these goes through the LB_Utility.Singletons wrapper, and that is the only reason the file imports it.

The goal is to write these as EntityPossessionManager.Instance, EntityManager.Instance and RewiredControllerManager.Instance. That only compiles if each of those types exposes a static Instance of its own. I expect the singleton base to be arranged so the static member is inherited through the concrete type, but I still need to confirm it for every type I touch. The other UI files use GameConstants.GameConstants, GameplaySFXHelper, PlayerEntitySpawner and the generic UnityEventManager<T> instantiations in the same way. The generic event manager case is worth checking in particular: UnityEventManager<PlayerEvent>.Instance has to resolve to the same object the wrapper returned before, or listeners would register on a different instance than the one that raises events.

I am not adding local helper properties or caching the managers in fields. Caching would change lifetime behaviour, because a manager destroyed or recreated between scenes would leave a stale reference. A thin wrapper per file would just move the verbosity around. Writing Type.Instance at each call site keeps the semantics exactly as they are, with one lookup per access, and it reads like ordinary code.

The null handling needs care. Today the player-entity lookup uses ?. on the possession manager, and the OnDestroy paths in the popup files use ?. on the event manager. Both exist so teardown or early-frame calls don't throw. I keep every ?. exactly where it sits, and I add none where the code currently dereferences directly, such as EntityManager.Instance.bPlayerInCombat or the RewiredControllerManager subscription. Changing that would quietly alter behaviour, and it belongs to a separate discussion. The static event RewiredControllerManager.OnActiveLayoutRuleSetChanged is already accessed on the type, so it stays as it is.

Beyond this file, every UI file that imports LB_Utility.Singletons only for the wrapper loses that using directive. Files that spell out the full name, such as LB_Utility.Singletons.MonoBehaviourSingleton<...> in the popup Start/OnDestroy methods, get the shorter form. Where UnityEventManager is written fully qualified, I leave the qualification in place unless the namespace is already imported. Before I drop the directive in any file, I need to check that nothing else in it still uses LB_Utility.Singletons.

This is a pure refactor, so a test should show that behaviour does not change. The hint should still hide when the player is in combat and bHideInCombat is set. The joystick and keyboard input display should still switch when OnJoystickInputActiveChanged fires. OnUpdate should still return early when no player controller exists. The popups should still receive their events after Start and unregister cleanly in OnDestroy even when the event manager is already gone.